The gameplay screen no longer compiles against the updated XNA framework that the rest of the game is moving to. It still imports the networking namespace, builds its background with the old render-target calls, and hands a plain event handler to popup events that now expect the generic form. The level project path is also glued together with a hard-coded backslash. Separately, analogue paddle control seems never to take effect, because the analogue branch checks for the wrong input mode. The screen should build, draw its background and find its levels as before, and honour the analogue paddle setting.

Most of this is API drift in the framework move. The screen imports Microsoft.Xna.Framework.Net, which it does not need and which the new framework does not offer. `CreateBackTexture`-style code builds a RenderTarget2D with a mip-level count, binds it with `SetRenderTarget( 0, … )`, and reads the result through `GetTexture()`. In the new API the constructor takes a mipmap bool, a surface format and a depth format, and `SetRenderTarget` takes only the target. A render target is itself a Texture2D, so I can assign `backScreen` straight to `_backTex` and drop `GetTexture`. I pass `DepthFormat.None` because a sprite-batch-only background needs no depth. The comment above that code talks about GetTexture, so I'll reword it too.

`WaitForLastComponent` attaches its handler to a popup's Enabled-changed event. That event is probably `EventHandler<EventArgs>` now, so the parameter type changes to match, and callers still passing a plain `EventHandler` will need a look.

For `ProjectPath`, I'll build the path with `Path.Combine` from `StorageContainer.TitleLocation`, "Levels" and "LevelData.bbp" instead of concatenating a backslash literal. That way the separator comes from the platform, and I don't rely on how TitleLocation ends.

The input change is a logic fix, not a port. The branch that follows the digital case reads `_playerOptions.AnalogueMode` and handles alternative paddle movement, but it is guarded by `_inputMode == InputMode.None`. Whenever the mode is Analogue, that branch is skipped. Guarding it with `InputMode.Analogue` matches what the branch does. I still need to check where `_inputMode` becomes Analogue, so this path is reachable at all, and that the None state still falls through to sensible behaviour.

Tests should pin down three things. First, the analogue setting actually changes paddle movement once the mode is Analogue. Second, `ProjectPath` resolves to the level file under the title location. Third, the background texture has the size of `BackgroundRect`. One risk: a render target's contents can be lost on device reset, so `_backTex` may need rebuilding then; that is worth watching.